Two tests in the game test suite assume the season is 2014. One checks that the year-rank column header reads "YEAR 2014 / RANK". The other moves the current date to 4 May 2014 after simulating every scheduled game, then checks that the next user playoff game falls after that date. If the default career starts in a different year, or the schedule ends on a different day, both tests fail or check the wrong thing. They should follow whatever season and schedule the game data actually produces.

The stat ranking test compares the year-rank header label, with its newline turned into " / ", against a fixed "YEAR 2014 / RANK". The label presumably comes from the game's current year, so the expectation should come from the same place. I'll build it from Gs.CurrentDate.Year rather than a constant, so the test checks the format and not the calendar.

The playoff restart test first simulates every Scheduled game with QuickSimulation. It then forces Gs.CurrentDate to 4/5/2014, on the assumption that this is when the regular season ends. If the schedule is generated for another year, or its last day moves, that date could fall before some finished games or far past them. Sim.GetDateForNextUserGame would then start from a misleading point, and the later GreaterThan check would be comparing against a made-up date.

The honest anchor is the date of the last game that was actually played. I'll take BallGameDataStore.GetBallGamesByStatus(Finished), order the dates by ToInt(), and use the last one. Gs.CurrentDate is set to a new BallGameDate built from it, using what appears to be a copy constructor. That keeps the test from sharing, and possibly changing, the game's own date object. This probably needs a check that the constructor copies rather than aliases.

The assertion then checks that the first playoff game is strictly after that last finished date. That is the real property: the playoffs begin after the regular season. Last() assumes at least one finished game exists. That holds because every scheduled game was simulated just before.

Nothing outside these two tests has to change. The later restart comparisons of playoff series, teams and finished counts stay the same.